The banner ad requested when a scene starts is never released. Reloading a scene such as MainMenu leaves the old banner alive and stacks a new one on top. The banner should be torn down when its owning object goes away, so ads don't pile up or leak across scene loads.

Right now clAdmobController.Start declares bannerView as a local, picks the iOS or Android unit id, and requests a smart banner at adPosition. Once Start returns, nothing holds a reference to the banner, so no code can ever call Destroy on it. Every scene load that includes this component adds another live banner. The smallest fix is to keep the banner in a private field and destroy it in OnDestroy, which Unity calls when the scene unloads. This ties the banner's lifetime to the object, which is what the class comment should now say. I prefer this over a global ad manager or a static singleton, which would mean changing more code. OnDestroy assumes Start has already run. If the object is destroyed before Start, the field would be null, and that case still needs a look.

The test should load MainMenu on a platform that takes the iOS id. It should then load MainMenu again and assert exactly one "destroyed" log line for the IOS_BANNER_AD_UNIT_ID banner. That pins down that the first banner is freed once, and only once, when its scene goes away.